The ControlBoardCount property on TubingSystem reaches each indoor unit's controller through the odd indexer-style call iu(, True). Its meaning is unclear from the call site, and the doc comment repeats the same opaque form. That access should use the indoor unit's named Master accessor so the counting logic reads plainly. The totals must come out exactly as they do now.

Today ControlBoardCount walks the indoor units in one of two branches. In the central-control branch, getFlg, set from LcType when fromCentral and IsLC both hold, decides which units count. Otherwise every unit counts. In both branches a unit contributes only when iu(, True) is not Nothing. A board count of 0 adds one board, and any other value adds its own count. The trouble is that iu(, True), an indexer call with the first argument left out, hides what it returns. The summary and the comment in the else branch repeat that form. I mean to call iu.Master(True) instead, since Master with that flag is probably the same lookup the indexer passes through to. I need to confirm in IndoorUnit that Master(True) really returns the same object before I rely on it. The hot water module checks elsewhere are also moving from Controller and DISPLAY to Master, so the named accessor seems to be where things are heading.

The arithmetic and the getFlg filtering stay as they are. Only the way the controller is fetched changes, and I'll update both comments to match. I'll also look for other callers of the indexer form. A test should pin the totals down. Use units whose Master is Nothing, whose count is 0, and whose count is larger, such as 0, 2 and 0 giving 4. Run it with fromCentral both off and on under the different LcType values.